Across the BLL.Interface code, the blocks that add a missing column to a DataTable assign the result of Columns.Add to local variables that are never read, such as HK, Counts, ParStockMin, ParPrice, MTotal and MlRate. This produces unused-variable compiler warnings and clutters the code. The goal is to remove that clutter while keeping the resulting tables exactly as they are.

Each block here checks DTable.Columns.Contains for a name and, if the column is missing, calls DTable.Columns.Add with a string type. It stores the returned DataColumn in a local named after the column. That local's scope is just the if block, and nothing in the block reads it, so the variable does nothing. The columns are registered on the table by the Add call itself, so the assignment can go. I'll keep the bare DTable.Columns.Add call in each block.

I'm keeping each Contains guard, the column name, the Type.GetType("System.String") type and the order the columns are added in, so the table schema and its DBNull defaults stay as they are. The same pattern appears in sibling files under BLL.Interface with locals like column1, workD0, AdeColumn, BillTypeName and dc. I'll clean those up the same way and leave the unconditional BillName adds unguarded. The CountNub parsing comment that follows is not part of this. No behavior changes, so the main check is that the build no longer raises these warnings. A test that checks the result table's column set would still pass unchanged.